Confirming a choice in a link box's pick-list form crashes when the box has a multi-step attribute path such as Parent\Name but no object is bound yet. Instead, the dialog should close normally, DropDownClosed should still fire, and the box should stay empty.

When the link form closes with DialogResult.OK and implements IDbListBaseControl, the code checks the path. If it has more than one step, it writes the selected object into the first step of the bound Object through Object[p.Steps[0]]. The comment assumes Object is always set by then, but nothing enforces that. With no Object bound, the indexer is called on null and throws. That probably also stops the rest of the close handling, so DropDownClosed never reaches subscribers.

I could assign the selection to Object itself, as the single-step branch does. That would be wrong, though: the selection is the value for the first step, not the object the box displays. So I only guard the write with a null check and drop the choice when nothing is bound, and I update the comment to say so. The single-step path stays unchanged. The test hosts an XtraDbLinkBox with AttributeName Parent\Name and no object, using a form that picks a new Region and confirms on load. It should check that DropDownClosed fires and that Text stays empty.